The PelnaDefinicjaListy table in the GDataSety typed dataset does not deliver its row events. Its OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides check and invoke members that do not line up with the event members the class actually declares. The table therefore cannot be built or used cleanly. Code that subscribes to row changes or deletions on this table needs those handlers to run, with the right row and action, whenever a row is added, modified or deleted. When nothing is subscribed, the table must still behave as before.

Each of the four overrides first calls the base method. It then checks a member named after the table and the event, PelnaDefinicjaListyRowChanged, RowChanging, RowDeleted or RowDeleting, and if that member is non-null it invokes it with a new PelnaDefinicjaListyRowChangeEvent. That event wraps the cast PelnaDefinicjaListyRow and e.Action. The pattern is right, but the names it relies on are probably not the ones this class declares for its events. The declarations most likely use short names, en, em, ep and eo. The raising code then either fails to compile or targets the wrong thing, and subscribers never hear about row activity.

I can fix it in one of two places. I could rename the event members back to the long names. Or I could point the overrides at the members that already exist. Renaming the declarations would probably ripple into the add/remove accessors and into any code that already subscribes through those members, so that is a wider change. Rewriting only the four checks and invocations keeps the public surface as it is. It also keeps the base call, the null guard and the event-argument construction exactly as they are now.

The mapping is the main hazard, because the short names do not follow the order of the methods. Changed maps to en, Changing to em, Deleted to ep and Deleting to eo. If two of these are swapped, the code still compiles but fires the wrong handler, for example a "deleting" subscriber being told about a finished change. Before I commit, I need to check each short name against its event declaration. The null guard stays, so a table with no subscribers raises nothing and throws nothing. The other tables in this dataset, Skladniki, DefinicjaTypuListy and PodstawySkladnikow, use the same raising pattern and probably need the same check. I have not confirmed that yet.

A test should attach separate handlers to all four events on a PelnaDefinicjaListy table. It should then add a row, modify it and delete it. The test must check that each handler fires only for its own phase, that it receives the same row instance, and that the Action matches: Add or Change for the changing and changed pair, Delete for the deleting and deleted pair. It should also confirm that the same operations run without error when no handlers are attached.